Several gauge fill calculations, including the uninstaller window's progress and recover gauges, multiply their result by one. That factor does nothing, but it looks like a scale or a type conversion and misleads readers. The expressions should be cleaned up without changing what any gauge shows.

In `UpdateRecoverGUI` and in the progress update just above it, `gaze.fillAmount` is set to `1 - (life.lifeNow / life.lifeMax * 1)`. C# evaluates the division first and then multiplies by one. The factor is therefore a no-op whatever the operand types are, and so are the parentheses around the quotient. I am dropping both, so each line reads as one minus the fraction of life left, which is what it computes.

The same pattern sits in the long-tap gauge and in `ItemEffectManager`. There the trailing `* 1f` could look like it forces float division. It comes after the division, though, so it cannot, and removing it changes nothing. I still want to confirm that `timerCount`/`effectTimeSec` and `lifeNow`/`lifeMax` are probably floats. Behaviour such as a zero `lifeMax` stays exactly as it is. A test should pin the fill values, for example 0.6 for `effectTimeSec` 10 and `timerCount` 4, and 1 minus the life ratio for the window.